The help manual and the pause button react to the wrong touch phases. If the manual's script updates after the menu's, the release that opens help closes it again in the same frame. A touch that only begins over the pause button already sets the pause flag. Help should stay open until the next tap, and only a release over the pause button should pause. The tests should cover both.

PauseBut sets Paused.pausd on any touch phase whose position hits pausbut, but Paused shows the pause menu only on an ended touch. A press that starts over the button therefore leaves the flag set before any release. Paused updates first, so requiring TouchPhase.Ended in PauseBut ties the flag to the same release that Paused acts on. I'll add a test that sends a Began touch over pausbut, runs a frame, then taps, and checks that timeScale is 0. What a stray early flag does inside Paused still needs a look.

In Manual, the close branch runs on any Ended touch while manualOnOff is true. When Menu1Button turns the manual on earlier in the same frame, that release closes it at once. The current scene order, with Manual added before Menu1Button, only happens to avoid this. I'd rather not depend on update order. A manualShown field, copied from manualOnOff at the end of Update, lets only a release from a later frame close the manual. I'll move scriptsmenu ahead of the manual in Scenes so the tests exercise the hard order, and drop the comment about ordering. The help test then needs a short wait after tapping buthelp.